The report form no longer compiles because the control library's date-time picker type enum has changed, and the delete-by date picker still sets a control type that no longer exists. It should build again, and the delete-by date should show as an ordinary date picker.

In the report form's designer setup, dateTimeDeleteAt sets DateTimePickerControlType to DateTimePickerType.None. Its Value is bound to DeleteByDateTime, and its Enabled is bound to AllowAutoDelete. Several shared control-library and data-layer enums are being renamed across the client, for example SelectionControlType and ChildCollectionAccess. This assignment probably breaks the same way. I need to confirm against the current DateTimePickerType definition that None is gone and Default is the right match. I am not sure None and Default behave the same, so that also needs a look.

The fix is to change only the enum member and leave the data bindings and the other designer properties alone. Editing the generated designer code keeps the form consistent with the neighbouring forms that get the same treatment. A test should check that the form builds, and that with AllowAutoDelete on the picker is enabled and writes the chosen date back to DeleteByDateTime.